Encoding detection gets UTF-32 files wrong. A little-endian UTF-32 file with a byte order mark is reported as UTF-16, so TryGetEncoding gives Unicode instead of UTF32. A big-endian UTF-32 file is recognised but then decoded as little-endian, which garbles its text. Both byte orders should be detected and read correctly.

Today the BOM check tests FF FE before any UTF-32 pattern, and the only UTF-32 mark it looks for is 00 00 FE FF. The UTF-32 little-endian mark FF FE 00 00 starts with FF FE, so it always matches the UTF-16 branch first. The big-endian mark is found, but the code returns Encoding.UTF32, which is little-endian, so a reader built from that result decodes the file wrongly. The comment about check order describes this gap rather than explaining a sound rule. I move the four-byte FF FE 00 00 test ahead of the two-byte FF FE test and have it return Encoding.UTF32. For the big-endian mark I return a big-endian UTF32Encoding instance that emits a BOM.

That new instance is not the static Encoding.UTF32 object, so the equality test in the mapping to TextEncoding would no longer match it. I change that branch to a type check on UTF32Encoding, so both byte orders map to TextEncoding.UTF32. The tests should cover two cases. A file written with a little-endian UTF-32 BOM should give TextEncoding.UTF32 from TryGetEncoding. A big-endian UTF-32 file, opened with a StreamReader that uses GetFileEncoding and has its own detection turned off, should read back the exact original text.